In `Compile`, the out-parameter slots for the strict and loose FSA handles are allocated and typed as `byte**`, then cast to `void**` when passed to `F_ApiViewCreateFsa`. These are opaque handles, not byte data. The code should state that directly, with no casts at the call.

Right now `Compile` allocates two pointer-sized cells through `extns.@new(sizeof(byte*))` and types them as `byte**`. It casts both to `void**` at the `F_ApiViewCreateFsa` call, then dereferences them into `strictFsa` and `looseFsa` and frees them with `extns.delete`. The native function writes opaque FSA handles, so calling them byte pointers is misleading. It also forces casts that would hide a real type mismatch if the signature ever changed. I'll declare the cells as `void**` and size them with `sizeof(void*)`, so the call needs no casts.

`sizeof(void*)` equals `sizeof(byte*)`, so allocation size and runtime behaviour stay the same. Assigning `*pstrictFsa` to the fields probably needs them to be `void*`, or at least compatible with it. I still need to check their declared type, since a `byte*` field would now need an explicit cast. A test should compile a simple regex and confirm both handles come back non-null.